The loan tests build their loans in several unrelated ways. Some insert Acmast, Loan, RPayMast, RPayDet, BillMast, Voucher and VoLoanDet rows by hand with SQL. Others call two older helpers, one for loans and one for entries. These rows can drift from what the bank's loan screen really writes when it opens a loan, so a test can pass on data the application never produces. The tests should stand on loans opened the way the loan screen opens them, with repayments posted through one shared helper. The NPA-by-overdue-days test should still check the same figures.

Right now this NPA test opens B8L1, B8L2 and the cash credit B8L3 through LoanStatusData.Loan. It posts the principal receipt of 2024-02-01 and the interest receipt of 2024-06-01 through StatusData.Entry, and it gets its LnStatusConfig from LoanStatusData.Config. The other status tests follow the same pattern, and the alert test builds its loan from CData.loan plus raw SQL against Loan, IntTran, RPayMast, RPayDet, BillMast, Voucher and VoLoanDet. That gives three sources of loan fixtures, none of which goes through LoanMast.insert. I want one static test class that fills a LoanMastDS the way the screen does and commits it through LoanMast.insert, asserting on the ErrorData message. It should issue the sanction unless told otherwise, and it should also carry the config and voucher helpers.

I'm choosing to go through LoanMast.insert rather than tidying the existing SQL because the point is fidelity. Hand-written rows are exactly what can disagree with the real screen. The callback on the loan builder matters here. B8L3 needs LoanType set to 1 and its schedule cleared before the insert, and the alert test needs its default RPayDet rows replaced by a single 5000 instalment on 2024-06-10. A callback that edits the dataset before insert covers both cases without extra parameters.

For the voucher helper I'm dropping the element from the middle of the argument list and making it an optional trailing argument. Most receipts here are principal, so only the interest rows will name #INT-NORMAL. There are edge cases to watch. This test updates VoLoanDet by VoLoanDetId 'B8E3', so the helper must use the voucher id as the VoLoanDetId. The ledger test joins Narration and BillMast by the id it passed, so the BillMast id has to match too. The alert test now flags AcExtra with an UPDATE, which relies on the loan builder creating that AcExtra row keyed by AcMastId. Loans are now issued on the sanction date as well, which could add a disbursement row that the older helpers may not have written. Totals and ledger expectations probably need a second look.

Every caller of LoanStatusData, StatusData and CData.loan has to move over. Once nothing uses the old helpers, they can go. The tests should keep pinning the same results as before. For this one that means B8L2's state from AcActiveState, and the cash credit being NPA with NpaDueDt of 2024-02-01 despite interest paid till 06-01. The slab classification under B8S for the 06/01–06/30 window should also hold. If these hold on screen-made loans, the fixture change is sound.